The report that lists goods received from ESB for a date range fails instead of printing. Its query sums QtyDiterima but never says how to group the rows. The report should show one line per package and receipt date, with the summed quantity.

Right now the command text selects IDPaket, TglMasukDariESB and SUM(QtyDiterima) from T_PODetail. It filters on FlagAktif = 1 and on TglMasukDariESB lying between @TglAwal and @TglAkhir. But it has no GROUP BY. Mixing plain columns with an aggregate that way is rejected by most database engines, so the report probably throws or comes back empty. The fix is to group by the same two columns that are selected, IDPaket and TglMasukDariESB. I could also drop the SUM and add the rows up on the client, or group by IDPaket alone. Grouping by package only would lose the date, which the select list and probably the layout expect. Summing on the client would just repeat work the database already does.

There are edge cases to check. If TglMasukDariESB holds a time part, each distinct timestamp becomes its own group, so I still need to look at how that column is stored. BETWEEN includes both ends of the range. A cleared date box becomes DateTime.MinValue and does not throw. A test should seed two active rows for the same package on the same date and expect one summed line. It should also seed a different date and expect a separate line, and an inactive row and expect it to be left out.